Most of the watch-party engagement methods are unfinished. They build empty placeholder objects and then call methods on them, put those placeholders where tasks belong, or compute a value and throw it away. Reward distribution never updates anyone's points. Timeline sync never sends events. Moderation results are dropped. The visuals, trends, sentiment and forecast methods have nothing real to work on. I want each of these public methods to do its job on the party's actual participants, messages and metrics, and to return usable results. Background work should finish before the call returns, so callers can read the updated user preferences straight away.

Right now many methods in this class use `New Object()` for their working pieces. `distributionLock` in the reward methods, `aggregationLock`, `recLock`, `rendererLock`, `visualLock`, `analyticsLock`, `activityAnalysisLock`, `growthModel` and `partyUserAnalytics` are all bare objects. The code still calls `CalculatePoints`, `ProcessMetrics`, `BuildRender`, `AggregateSentiments` and similar methods on them, and those calls can only fail. The per-item `task` variables are also plain objects, yet two of the three loops add them to a `List(Of Task)`, and none are awaited. The result is that rewards never reach preferences, stream and event fan-out never run, and `ProcessEngagementEvents` returns an empty object where it should return a count.

My fix is to give each placeholder a real type. I'm adding small private helper classes next to `ModerationResult`, one per piece of work: a reward calculator, a trend aggregator, a recommendation builder, a stream evaluator, a visual renderer, a sentiment aggregator, an activity analyzer, a growth model and a graph builder. The call sites here barely change, and each helper can be tested on its own. I'm keeping the existing variable names, even though names like `distributionLock` no longer describe a lock, so the changes stay local. The `task` variables become real `Task.Run` calls. Each loop then ends with `Task.WaitAll`, because callers such as the reward methods expect to read `reward_points` right after the method returns.

Several methods need specific care. In `DistributeReward1InteractiveRewards` I compute the points before starting the task. Inside the task I return early when `user` is Nothing, so the null-conditional `userPreferences` is never used while it is null. Then I update `reward_points` and call `SaveUser`. In the sequential reward method, `rewardContext` becomes `rewardData` itself, since the calculator only reads the integer amount. `ModerateChat` now records each moderated message in `moderationResults`, using the message id and the moderated content. That needs `MessageId` and `Content` on `ModerationResult`, and I still need to confirm that `moderationResults` is the collection this method already declares. In `SynchronizeTimeline1` I send each event in order under `[syncLock]`, the same way `SynthesizeTimeline` does, and I need to check that this lock is the one that method uses. `ProjectEngagementGrowth` filters on `m.Time`, which is probably the wrong property. The message timestamp is `Timestamp`, so I'll filter on that.

I also need to think about empty and missing cases. If the party is missing, `GenerateEngagementVisuals` should still render, so participants count as 0 and the renderer divides by at least 1. `ProcessEngagementEvents` starts `handling` at 0 and sets it to the number of dispatched tasks. A party with no participants therefore returns 0, and a missing party still returns the early `New Object()`. In `DistributeStreamOptimized`, `distributionTasks` becomes a `ConcurrentBag(Of String)`, because it is filled from inside `Parallel.ForEach`. The work already sits inside a `SyncLock`, but the bag makes it safe even without one.

Two choices are less obvious. For the trend key I'm using a tuple of `partyId` and `timeWindow`, so the window is part of the key and different windows don't collide. I'll verify that `GetSerializer()` accepts that key. The local `user` variables get an explicit `Li1e5QD` type so the helper calls stay early-bound. The odd name is simply the user type `GetUser` returns.

Tests should use a party with two participants and a few chat messages, one positive, one negative and one neutral. They should check that `stream_quality` defaults to "auto" and that each reward method writes its amount as a string to `reward_points`. They should check that `ProcessEngagementEvents` returns the participant count. They should check the sentiment counts, the renderer's stream count and zero average bandwidth, and the bitmap's tallest bar. The timeline, moderation and trend calls should be exercised too, so that at least they no longer throw.